The factory methods in AppBootstrap that build services for the container all name their IResolverContext parameter `e`. That name reads like an event-args object and says nothing about what it is. Inside bodies such as CreateSchemeStorage, calls like `e.Resolve<ISchemeSerializer>()` are harder to read than they should be. I want these registration methods to use a descriptive parameter name so the dependency wiring is easy to follow and review. Behaviour must stay exactly the same, since these methods build the locale, loggers, serializers and scheme storages the whole application relies on.

The bootstrap class has a set of small factory methods: CreateLocale, CreateDataViewerFormatters, CreateStageHintRenderer, CreateMemberStorage, CreateTimeZoneProvider, CreateSchemeItemsStorage, CreateSettingsSerializer, CreateSchemeSerializer, CreateSchemeStorage and CreateLogger. Each one takes an IResolverContext named `e`. Some of them pull dependencies from it, such as ILogger, ILocale, FullSchemeFileNameGenerator, SerializationContext, ISchemeSerializer and IElementSerializer, and build the concrete service. Others, like CreateLocale, CreateTimeZoneProvider and CreateSchemeSerializer, ignore the context completely. Those probably keep it only so they match the delegate shape the container expects.

The trouble is readability. `e` is the usual name for event arguments. Here it is a resolver, and the name hides that. In the longer bodies, CreateSchemeStorage and CreateSchemeItemsStorage, the reader has to keep in mind that `e.Resolve<...>()` means "ask the container". I will rename the parameter to `resolver` in every one of these methods. Then each call reads as `resolver.Resolve<ILogger>()` and the wiring explains itself.

I will do a plain rename, not a larger rework. One alternative is to give the unused parameters a discard-style name. But these methods are probably passed as method groups to registrations that need an IResolverContext argument, so the signatures must stay as they are. Keeping one name across all the factories, used or not, makes the group look consistent. A bigger restructuring, such as pulling the shared logger and generator resolution in CreateSchemeItemsStorage and CreateSchemeStorage into a helper, would change the code's shape. That is more than this task asks for.

There is one thing to be careful about. EndsWithSuffix also takes a parameter named `e`, but it is a string holding a file name, not a resolver. It should keep its name, and I should not rename every `e` in the file blindly. The `e.EndsWith(".xml")` body has to stay untouched. I also need to check that none of these method bodies already has a local or field called `resolver`, which would shadow or clash with the new name. As far as I can tell, the bodies only declare `logger`, `generator` and `quantSchemeStorage`. The rename is local to each method, so callers that pass these as delegates or call them positionally are unaffected. Still, it is worth searching for any call that uses a named argument `e:`, because that call would stop compiling. C# named arguments are rare in delegate-based registration, but a quick search settles it.

Nothing else should need to change. The comment above CreateSchemeStorage describes what the storage contains and does not mention the parameter, so it stays as it is. The objects built, the order of Resolve calls, the "<SchemeIO>" prefix in CreateLogger, and the arguments passed to QuantSchemeStorage, CombinedSchemeStorage and LogTimeSchemeStorage all stay the same. The same goes for SchemeItemsStorage and the SyncFullSchemeFileNameGenerator wrapping.

Since this is a pure rename, the main check is that the project still compiles and the container still resolves everything. A test, if the project has one for bootstrap, should build the container and resolve each registered service this class provides: ILocale, IDataViewerFormatters, IStageHintRenderer, BaseMemberStorage, ITimeZoneProvider, ISchemeItemsStorage, the settings serializer, ISchemeSerializer, ISchemeStorage and the prefixed ILogger. It should confirm that each one comes back with the expected concrete type. That pins down that the wiring is unchanged, and EndsWithSuffix should still accept names ending in ".xml".